The pause handling and the continue screen's left, right and confirm checks pass bare numbers for the button (11, 15, 17, 12) and for the check mode (1). Nobody can tell from these calls which physical button is meant or what kind of press is being tested. The same START check is copied into the system-object pause code, so it is easy for the copies to drift apart. These calls should say which button and which press mode they mean, using the project's own names. What players experience must not change: which buttons do what, in one- and two-player modes.

Right now, when no movie is playing, the game loop calls GlobalMembersPadctrl.PadChkKey(pad, 11, 1) for each pad that counts and calls SetSysPause when it returns nonzero. Player 2's pad is polled only when the play mode is not GM_PLAY_1P. On the continue screen, PadChkKey2 with 17 and 15 moves cont_cur, and the comments call these d-pad left and right. Confirm is either globals.pad_ok or 12, again checked on pad 1 only in two-player mode. Every call passes 1 as the last argument, and I read that as a trigger-style check for a fresh press. The numbers themselves carry no meaning. Only the Japanese comments hint at what they are.

There is nothing broken here. The need is for readability and consistency. The START check appears in this file and again in GlobalMembersGm_sysobj, where the pause state polls for START to set padchk. If someone later remaps START or changes the press mode in one place, the others silently stay behind. I want each of these call sites to name its button and its mode.

My plan is to use the button enum, casting to int because PadChkKey and PadChkKey2 take an int: BTN.START for 11, BTN.LT for 17, BTN.RT for 15 and BTN.SUBMIT for 12. For the mode I'll use GlobalMembersPadctrl.PAD_CHK_TRG in place of 1. A file-local constant would be the quicker fix, but it would only duplicate the mapping in yet another place. The pad controller is where these values belong, so every caller should refer to that one definition. I am leaving globals.pad_ok alone because it is already a named, possibly configurable value. Only the literal 1 next to it changes.

Whether this is correct depends on the values matching exactly. BTN.START has to be 11, BTN.RT 15, BTN.LT 17 and BTN.SUBMIT 12, and PAD_CHK_TRG has to be 1. I need to check the enum and the constant in the pad controller. If any value differs, the rename quietly changes which button pauses or confirms. The names LT and RT also need a look. The comments describe d-pad left and right, and those are what 17 and 15 have to be. If the enum names mean something else, such as triggers, then the mapping has to be checked against the input layer before I trust it. I am not touching the boolean structure of any condition. The two-player guards and the mix of || and && in the confirm check stay exactly as they are, so this stays a pure substitution.

Beyond this file, the sysobj pause code needs the same START change in both its one-player and two-player branches, so that the pause and unpause paths read alike. Other callers probably still pass raw numbers, and it would be worth searching for more PadChkKey calls with numeric arguments, but I don't need to convert them all now.

A test should pin the enum values and the mode constant to the numbers used before: START 11, RT 15, LT 17, SUBMIT 12, and trigger mode 1. That way any later change to the enum breaks loudly and doesn't remap controls. A behavioural check should also confirm three things. Pressing START on pad 0 pauses in one-player mode. Either pad pauses in two-player mode. On the continue screen, pad 1 moves or confirms only in two-player mode.